The customer-note download record still hands its field tokens to the token blob writer as integers. The blob format is keyed by single-character tokens, so this record should pass them as characters, like the other record types, and produce the same blob text it does today.

Today ToBlob builds a TokenBlob by casting each eToken value to int and writing, in order, RecNid, CusNid, EntryTime, EntryEmpNid, the two note-kind flags and the Note text. Elsewhere the token enums are declared with character literals and their writers pass (char) casts, so tokens are characters in this format. The int casts here are probably the last holdouts against a char-keyed writer. If the Add methods now take a char, the int casts will not compile, because int does not convert to char implicitly, although char does convert to int. I prefer casting at the call site over adding int overloads to TokenBlob, since int overloads would keep the vague integer token alive.

The write order, the value methods and the values stay as they are, so only the token type changes. This is only lossless if every eToken value fits in a char, which still needs a look in this class's enum. The same swap is needed in every other ToBlob that still uses int casts. A test should build a note, serialize it, and check two things: the blob text matches what was produced before, and parsing it back gives the same seven fields.